The hero sort test in MyHeroesTests only checks the internal ids of the HeroBoxController children after sorting by "level" and "oldest". A player never sees those ids. The test should instead check the hero names the player actually reads on screen, top to bottom, so it proves the visible list is reordered correctly.

Right now, after c.sortBysortBtns("level") and "oldest", the test reads Order(c). That returns the id of each HeroBoxController under c.contents in sibling order. It passes as long as the controllers are rearranged, even if the displayed heroName texts don't match. I want the assertions to read what Host.Show() prints. Show() currently lists every active Text and TextMesh by walking the Live results, and that order probably has nothing to do with screen position. So Show() itself has to change to walk each root depth first with children in sibling order, so that its lines come out in on-screen order.

With that in place, I add a small helper. It splits Show() into lines, keeps the ones under "/contents/" that contain "/heroName: ", and takes the text after ": ". The sort assertions then compare display names: "Rookie Archer" first by level, and "Siege Archer" first with "Rookie Knight" at index 6 by oldest. Order(c) stays for the newest-order check and the reload comparison, which concern identity rather than display. Disabled or inactive name texts drop out of Show(). That is fine here, since every box shows its name.